The brand tests still open their own raw database connection from the connection-string environment variable and drive a transaction by hand to check rollback and commit. That ties the suite to the SQL client library and to connection plumbing outside the logic layer. The brand tests should exercise only the public logic API, with no direct SQL client dependency.

Right now the brand tests have a case, InsertDentroDeTransaccionSoloQuedaSiSeConfirma, that builds a SqlConnection from the environment variable named by Datos.Constantes.BDD_PUNTO_VENTA. It opens two transactions, inserts a brand through funInsert(tran) in each, and rolls one back and commits the other. It then checks with funSelectUno that only the committed row exists. It is the only reason this file imports System.Data.SqlClient. That test mostly checks ADO.NET transaction behaviour rather than anything clsMarca decides. It also reaches around the logic layer to open its own connection.

I'm dropping the test and the using directive rather than rewriting it, since there is no clean way to show rollback without a caller-owned transaction. The remaining brand tests still cover insert, update and the active/type filters. The transfer tests carry the same pattern: a partial-receipt case opens a connection using a literal "BDD_PUNTO_VENTA". That case gets folded into the main transfer test, which calls funUpdateTransferencia(null) and checks a receipt of 6 of 10. The file compiles without SqlClient afterwards, and other files still need a look for the same import.